The design-storm calculation builds its series from a list of rain values whose order and Hoehe2 it only assumes, using a separate constructor of Regenstatistik. It should compute the cumulative heights for one return period through the existing KOSTRA statistics subclass, so that the path has a single, dependable source.

Today Regenstatistik has a public constructor that takes an array of cumulative heights, copies m_iIntervalle entries into m_alHn and then calls DifferenzHnGesamt. The calculator feeds it by asking RegenSpendenFactory for durations Intervallbreite, 2·Intervallbreite, … and taking Hoehe2 from each rain value in whatever order the list returns them. That coupling is fragile: the result depends on list order and on which height field is right. RegenstatistikSOLNEREXKostra already derives hN from the yearly and hundred-year base values, but it is internal. I am making it public, constructing it with Dauer, the return period, Intervallbreite and AnzahlIntervalle, then calling Create and DifferenzHnGesamt. Regenstatistik becomes abstract so nobody builds a bare instance, and the array constructor goes away.

The tests that called the removed constructor need a helper that does the same three steps for 60 min, 5-minute width, 12 intervals. They should still check that the Euler I, Euler II and free-peak series sum to hN at 60 min and put the peak where each type places it.